The contacts driver leaks picture streams and can start the all-contacts search twice. Fetching a single contact's photo opens the native picture stream and never closes it. Reloading contacts throws away the old photo map without releasing the streams it holds. When one native contact has several phone entries, its picture is opened once for each entry. Separately, two quick requests for all contacts can both start a native search, because the in-progress guard is only set once the pool thread actually runs. Fix the stream handling and make sure a second request reliably waits for the first search's result.

Right now `_isContactSearching` is set inside the `ThreadPool.QueueUserWorkItem` callback. That leaves a window between queuing the work and the pool thread running it. A second caller arriving in that window sees the flag as false and queues another `Contacts.SearchAsync`, which the flag is supposed to prevent. The fix is to set the flag on the calling thread before queuing, and to reword the field's summary comment to say "from when it is queued". The flag is volatile and is only read and written as a plain bool, so a compare-and-swap would be stronger. However, the cheapest change that closes the queuing gap is moving the assignment. I still need to confirm that the completion handler and the catch path reset the flag, because otherwise a failed queue or search would leave it stuck at true.

For the photo path, `GetPicture()` returns a Stream, and that stream is passed straight into `DecodeUserPhotoFromStream` and then dropped. Wrapping it in a using block releases it once it has been decoded. This assumes the decoder doesn't keep a reference to the stream, which I should check. In the reload path, `_contactPhotoMap` is replaced with a fresh dictionary, so the undecoded streams it held are orphaned. I'll dispose each value before replacing the map, and guard against the map being null on the first load.

In the conversion loop, every phone entry of a native contact calls `rawPhone.GetPicture()`. All entries share the contact's id, so only one of those streams can end up in the map under that id. The others are wasted or overwritten. I'll open the picture only when `subId == 0`. This relies on subId 0 always being the first entry of each native contact, which I should confirm.

Tests should cover three things. Two back-to-back all-contacts requests should trigger exactly one search. Reloading contacts should dispose the previously stored streams. A contact with several numbers should have its picture opened once.